When a payroll run is finalized, an employee whose salary was already sent individually should still show as Paid on the payroll dashboard. Today that case isn't covered. Early salary payouts need to survive finalization so the dashboard stays accurate and nobody gets paid twice.

The existing test `Run_is_processed_finalized_and_paid` sets up a month and moves the run to Finalized and then to Paid. It checks the run's status and `PaidAt`. It never pays one employee on their own before finalizing, so nothing checks what happens to an entry that is already paid when the run is finalized. Finalization probably resets or recalculates entry statuses. If so, Ada's early payout could quietly drop back to an unpaid state.

I'll extend this test rather than write a new one, because the month fixture and the transition helpers are already there. Before finalizing, I post to the `send-salary` endpoint for `month.Ada`. After finalizing, I read `api/payroll/dashboard?payrollRunId=...` and assert that Ada's row has `PayrollEntryStatus.Paid`. The rest of the flow, moving the run to Paid, stays as it is, so the test still pins down that a run with an entry already paid can reach Paid and get a `PaidAt`. If the test fails, the finalize code in the service will need to keep entries that are already Paid.